The ViewModel layer has accumulated misspelled and inconsistently cased identifiers. In the main window view model there is a triple-m "Commmand" field and a backing field for the timelines view source that starts with a capital letter, unlike every other private field. The dialog's view model is held in a local called "oldOption", even though the dialog edits the live settings through it. Similar slips exist in the status bar and posting view models. I want these names corrected so the code reads consistently and is easier to search and maintain, with no change in behaviour.

The main window view model has a private CollectionViewSource field named _TimelinesViewSource. Every other private field uses the leading-underscore lowercase style, such as _timelines, _statusbar and _commandButtons. The lazily created option dialog command is stored in _optionDialogCommmand, with one m too many. In OpenOptionDialog, the OptionViewModel built from _option goes into a local called oldOption. The comment there says the dialog edits _option through this view model, so "old" misleads readers: this object is the editor of the current settings, not a snapshot of them. I'll rename these to _timelinesViewSource, _optionDialogCommand and optionViewModel.

All of these are private fields or locals, so the renames stay inside the class. The public surface (TimelinesViewSource, OptionDialogCommand, Timelines and the rest) keeps its names, so XAML bindings should be unaffected. I am deliberately not renaming public members in this pass, even where they look odd. RecentMassages on the status bar is an example; renaming it would probably break bindings that still need a look. The same cleanup goes to the sibling view models. The status bar gets its own _optionDialogCommand and _recentMessagesList. The posting view model gets _shortenUrlCommand. It also has a local named Regex that shadows the Regex type, and the single-letter m and M; those become regex, matches and match.

There is no new behaviour to test. The check is that the solution still builds. Opening the option dialog should still apply settings when the dialog returns true. The timelines view should still bind through TimelinesViewSource. URL shortening should still replace each match in EditingText.